After a successful login the remote print job already reports itself as Connecting, even though no upload has started, so callers cannot tell a signed-in, waiting job from one that is really connecting. Calling the item selection twice can also start a second upload thread. Aborting while the job is connecting should stop the upload too. A signed-in job should sit in a distinct "select items" state until items are chosen.

Right now Login ends with SetState(RemoteJobState.Connecting), and SelectItems uses nState == Connecting as its only proof that login succeeded. The state stays Connecting after the upload thread is launched. So there is no state that means "logged in, nothing chosen yet," and a second SelectItems call still passes the guard and starts another objThread. The cleanup switch that joins or aborts the upload thread only has a case for Uploading. A job still in Connecting therefore takes whatever path the switch uses for other states, and the worker is not stopped. I plan to have Login move the job to RemoteJobState.Select and have SelectItems check for Select. SelectItems then sets Connecting right away, after clearing bAbort and before creating the thread, so the guard closes at once. Keying off a new state seems cleaner than adding an "already started" flag, because state is already the single gate.

Connecting must join the Uploading case in the abort switch. The worker's readiness loop in the Book job polls with no limit while the server reports NotReady and never checks bAbort, so that loop needs a look as well. Tests should check several things. Login leaves the job in Select with no upload running, and ResetLogin returns it to Login. A second SelectItems call throws. Abort during Connecting stops the upload.